The demo seeding code in SampleContent has names that don't say what they do. There is a generic RunLogicAsync, the folder-id record is called AlarmRule, and the sample list is GetSampleYards. With several samples in one partial class, readers can't tell which logic belongs to which sample. Rename things so each name states what it actually is.

SampleContent is a partial class spread over several files. Each SampleDefinition wires its Logic and Tutorial delegates to private methods. The charging yard uses RunLogicAsync and RunTutorialAsync, and the bottling line uses SeedModelAsync and SeedTutorialAsync. Neither pair says which sample it belongs to. The bottling pair even suggests model or seed work. Other names mislead too. AlarmRule is really a record of the Guid folder ids built by BuildModelAsync (Loop, Line, Commands, and so on). GetSampleYards returns every sample, not just yards.

I'm renaming for each sample: RunChargeYardLogic and RunChargeYardTutorial, plus the matching bottling pair. I'm dropping the Async suffix to follow that pattern. The record becomes DemoFolders, BuildModelAsync becomes CreateDemoFoldersAsync, and GetSampleYards becomes GetSamples. No behaviour changes. The partial declarations, the SampleDefinition initializers, RunPlantAsync and every GetSampleYards caller all have to be updated together or the build breaks. A compiling build is the main check. Existing seeding tests should pass unchanged.